Saving VIP payment records quietly fails. When any item in a batch errors, the transaction is rolled back and the error is only logged, so callers think the save succeeded. Callers need to learn that nothing was written, so they can react.

Two save paths in DalVipPay run each call's rows inside one transaction. On any exception they call db.RollbackTransaction, log through Log.WriteLog, and then fall out of the catch normally. Every row from the call is undone, yet the method returns as if it worked, so the caller has no way to tell. The fix is to rethrow after rolling back and logging, using a bare throw so the original stack trace is kept. Returning a status flag would also work, but it would change the method signatures and every caller would need to check it. Rethrowing keeps the rollback and logging exactly as they are.

The callers of these methods still need a look. Any that relied on the silent failure will now see exceptions and must handle them or let them propagate. Tests should check that a failing item makes each method throw, and that nothing from the call stays committed.